The Z8AI_1 configuration control sits in the root namespace, while the sibling module controls (ZC24DI, ZC16DI8DO, Z8TC) are being grouped under a shared module-controls namespace. It also still calls the generic combo-binding and NumericUpDown-setting helpers through the Config class, and an older overload of the asynchronous write-config call, which the other controls no longer use. The Z8AI_1 control should live in the same namespace and use the same shared helpers as its siblings, so the controls stay consistent and Config stops serving as a grab-bag of UI utilities.

Right now ctlZ8AI_1 is declared at the root of the project. It refers to module types through the partial name Moduli.Modulo and Moduli.Z8AI_1, binds cmbBaudRate with Config.SetDataSourceCombo, and fills every NumericUpDown (the delay field plus the eight IS, FS, ISN and FSN boxes) through Config.SetNumericUpDownValue. Sending the configuration calls OpAsincrona.BeginWriteConfigModulo(mModulo, mm, &H40, True). The sibling controls are moving into Namespace Moduli.Controlli and onto the shared helpers, so this one needs the same treatment.

Once the class is wrapped in Namespace Moduli.Controlli, the bare prefix Moduli becomes risky to read. Inside the ZNET.Moduli.Controlli namespace the lookup of Moduli.Modulo walks outward through the enclosing namespaces. It probably still lands on ZNET.Moduli, but that is fragile and easy to misread. I will spell out Global.ZNET.Moduli.Modulo and Global.ZNET.Moduli.Z8AI_1 everywhere, the same way the ZC24DI and ZC16DI8DO controls do: the field, the constructor parameter, CtlToModulo, ModuloToCtl, and the two button handlers that call GetNewModulo. The IctlModulo signatures must still match after this rename, so I need to check the interface declaration and confirm it resolves to the same Modulo type.

For the helpers I follow the siblings rather than keeping Config. Combo binding moves to ControlUtils.SetDataSourceCombo, with the same Config.Tabelle.Baudrate table as before. Each NumericUpDown assignment becomes the SetValue extension. That needs imports of Landador.Extensions and ZNET.Controlli next to the existing Landador.Utils import. I could leave Config's methods as forwarding shims, but the other controls are already dropping them, and a half-migrated set of controls is worse. What I still need to look at is whether SetValue handles out-of-range values the way Config.SetNumericUpDownValue did. This matters in cmbType_SelectedIndexChanged: it narrows or widens Minimum and Maximum (roughly ±10000 for voltage, 0 to 20000 for current) right before writing defaults. It matters again in ModuloToCtl, which writes device values straight after the type index fires that handler. If SetValue throws instead of clamping, a device value outside the current range would break loading.

The write call drops the &H40 and True arguments, because the two-argument form is what the other controls use. Before I rely on it I need to confirm that BeginWriteConfigModulo's two-argument path does the same thing as those explicit values did for this module. Otherwise Z8AI_1 writes could quietly change behaviour. OpAsincrona stays implementing IctlModulo.OpAsincrona here and still returns Config.OperazioniAsincrone.

Beyond this file, the partial designer class for ctlZ8AI_1 has to sit in the same namespace, or the two halves stop matching up. Any code that creates the control by its bare name, such as a factory that picks the control for a module type, needs its imports or qualification updated. Resource lookup for the form may also shift with the new full type name, so the .resx and designer should be checked together.

A test should pin down several behaviours. ModuloToCtl followed by CtlToModulo should round-trip a Z8AI_1 without change, covering baud rate, register address, delay, parity, and for each of the eight channels the type, IS/FS/IST/FST and filter index. Switching a channel between voltage and current should still set the expected ranges, the mV or µA label, and the defaults. Loading a module whose scale values fall at or beyond the range limits should behave as it did before. Pressing send should reach BeginWriteConfigModulo with a freshly filled module and leave mModulo untouched.